The models no longer build: the one-to-many navigation methods await the DTO `_X` lookups, but those lookups now hand back their results directly rather than as tasks. Callers need to keep working unchanged. Separately, the compliance model must also carry a responsible-body text value.

Each child-collection method, such as the compliance reported attachment lookup by EntryID, is declared `async Task<ICollection<...>>` and awaits `DTO.Xxx_X(...)`. Since the DTO helpers probably now return the collection synchronously, awaiting that value no longer compiles. This repeats across many model classes: legal proceedings, guest ratings, bill repayments, invoices and others. The Shipment case reads `.Data` off the result, and the beneficiary case calls `.ToList()`, so each call site has to keep working against whatever the helper now returns.

The smallest fix is to drop `await` and keep the `async Task<...>` signatures. Every caller that awaits these methods then stays untouched. Removing `async` and wrapping results in `Task.FromResult` would also work, but it means more edits for the same result. Keeping `async` with no `await` leaves compiler warnings, which I accept for now. The filter strings built from `sqlFilter` and EntryID stay exactly as they are. The null return in the bill repayment method when EntryID is below 1 also stays.

I'll also add a `ResponsibleBody` string property to this model, alongside similar new columns on other models. A test should check that an awaited navigation call still returns the rows filtered by EntryID, and that `ResponsibleBody` gets populated when it is read.